007's 3D view asks for the renderer "CyRenderingVRay", and its saved view points ask for "RENDERER_VECTOR". Neither name is registered today, so those requests find no renderer. Both names should resolve to working renderers so the 3D view and its saved view points can be created.

At initialisation, the only renderer factory the code adds to _rendererFactories is A.RendererFactory, next to the IO writers it registers. A caller that asks for a factory by name therefore probably gets nothing back for "CyRenderingVRay" or "RENDERER_VECTOR". I don't want a separate factory class for each name. Instead I'll write one small factory that holds a name and a delegate, and whose CreateRenderer passes itself to that delegate. Each renderer is then built with the factory that produced it. "RENDERER_VECTOR" maps to the software ray tracer A.FC. "CyRenderingVRay" gets a plain renderer based on A.DC that also implements IRendererImage. It keeps the view, camera, picking, zoom and pan state, plus the image settings its callers set, and it paints only the background colour.

Both registrations belong with the existing ones, before the final step. That way a failure there still leaves _initialized false once the registrations are done. In the new renderer, width and height are clamped to at least 1 so a zero-sized view can't break bitmap creation. The previous Target is disposed on each Render. A test should look up each name and check that the factory's Name matches. It should also check that CreateRenderer returns the expected type, and that the renderer's factory is that named factory. Finally, it should confirm that RenderToImage returns a bitmap of the requested size filled with BackgroundColor.